Fonts, shaders and sounds can't round-trip through object text when a field is declared as the abstract type and their factory is registered as the serializer. On write, the serializer still tags the value with the concrete backend class name, even though the factory only writes a file path. On read, a value with no type name for an abstract declared type fails with "No type is given for a value of the abstract type". Assets declared as `Font`, `Shader` or `ISoundEffect` should be written as just their path (or small group) and read back through the factory, like textures.

Today the base serializer writes a derived type name whenever the object's actual type differs from the declared type. The only exception is a nullable whose underlying type matches. On read, if no type name is present and the declared type is abstract or an interface, it throws a `DeserializeException`. That is sound for ordinary polymorphic data. It is wrong when a registered serializer handles the abstract type itself. The font, shader and sound factories write a path that only makes sense when read back through the declared type, so the emitted derived name (some backend class) is noise at best. On read, the abstract-type check fires before the factory ever gets a chance.

I fix both sides in the base class rather than in each factory. A factory has no say over the type-name decision, which happens before its `Write` runs.

On write, I suppress the type name only when the declared type is abstract or an interface and some custom serializer, in the current scope or the registered list, reports `CanWrite` for the declared type. On read, I skip the throw when a deserializer can read the declared type. Here I also consult `DefaultSerializers`, since a default reader might legitimately cover an abstract type. In both searches I skip entries for which `CustomSerializerScope.IsActive` holds for this type, target and calling place. Probably that keeps a serializer that is already running from counting itself, and that should be checked. I limit the write-side condition to abstract or interface types so concrete declared types keep their current behaviour.

There are edge cases. If a type name is present it is still honoured on read, so older files that carry one keep resolving. The factories' `CanRead` matches the exact declared type while their `CanWrite` accepts assignable types, and only the declared type is probed here. An abstract type with no matching serializer still gets a type name and still throws when it is missing.

Tests should pin the following:
- A `Font` field written via a registered `FontFactory` holds only the path, with no type name.
- Reading it back returns the same loaded instance.
- The same applies to `Shader` and `ISoundEffect`.
- An abstract field with no such serializer still writes a type name and still fails to read without one.